Several self-test checks use local variable names that say the wrong thing. In the first-run copy check, the companion's shortcut store is named `profile`, which is easy to confuse with a companion's Profile. In the file-drop check, `placedWhileWalking` holds the negated result of `BeginWalk`, so it is true when the companion is held still, which is the opposite of what the name says. Rename these locals so that each name states what the value means. This makes the checks easier to read and review. Test behavior, check wording and detail output must not change.

The first-run copy section builds a ShortcutStore for the companion directory, named `profile`. It seeds the store from `with { }` copies of realShared's shortcuts. The same object is then passed to LauncherAssignmentStore, to App.CopyShared, to the position comparison, to the SequenceEqual and Images checks, and to the first-difference detail string. Companions have a `Profile` property elsewhere, as in `imported.Profile.Name`, so a store called `profile` makes a reader think it is a profile record. I will call it `companionStore`. That matches `companionDir` and says it is the companion's ShortcutStore.

In the drop-surface check, `placedWhileWalking` is assigned `!astra.BeginWalk(0.1)`. The comment above it says BeginWalk returns false while the companion is held, and the check requires it to be held while receiving. The variable is therefore true when the walk is refused. "Placed while walking" suggests the reverse. `heldInPlace` states what is asserted: the companion stays held in place while receiving files. The negation and the expression stay the same.

I considered dropping the local and inlining `!astra.BeginWalk(0.1)` into the check. That would change when the call happens relative to the `save(...)` call before it and to the other conditions in the `&&` chain. BeginWalk may have side effects, so the order could matter. It would also lose the explanatory comment's anchor. A pure rename keeps evaluation order and timing as they are.

I also considered renaming the store's type or adding a helper. Both are broader than the problem and would touch production code. The problem is only in the test locals, so I keep the change at that scope. Other SelfTest parts have similar naming problems: `pace`/`right`, `staying`, `keepOpen` for a saved AutoClose value, `imports` for a grid, `w`/`racer`. Those get the same treatment in their own sections, so the naming across the partial class reads consistently.

Every use of `profile` in the copy section must change. That includes the lambda in `.All(slot => ... positions.Value.IdAt(slot, companionStore.Shortcuts))`, all three interpolated fragments in the detail string, and the Zip for the first difference. Missing one would either fail to compile or, if some other `profile` happens to be in scope, bind to the wrong variable. I need to check that no outer `profile` exists in the enclosing method. The check title string and the detail text's literal wording stay exactly as they are, so reports compare the same way across runs.

No new test is needed. The checks themselves are the tests, and their conditions are unchanged. I expect the first-run copy check and the drop-surface check to report the same pass/fail and the same detail strings as before. A successful build confirms that no stray old name remains.